Saving the current P-group data through the .svo save prompt creates a SaveFileDialog that is never disposed, so each save leaks its native dialog resources. The dialog should be released once it is done, whether the user picks a file or cancels, with save behaviour unchanged.

Right now SaveCurrentPgroupdata builds a SaveFileDialog with an "SVO|*.svo" filter and shows it. If the result is not OK it returns early. Otherwise it sets filepath to the chosen name and calls XMLFile.Write. Nothing ever disposes the dialog. The early return on cancel is one of the paths that skips cleanup, and a throw from XMLFile.Write would skip it too. The same kind of cleanup is going into other spots, such as the CreateGraphics calls and the label fonts, so this is part of a broader pass.

Wrapping the dialog in a using block covers every exit, so I don't need an explicit Dispose at each return. I keep the object initializer inside the using expression and leave the body's logic alone. Cancelling still writes nothing and leaves filepath untouched. A test should check that cancel leaves filepath as it was and that OK sets it and writes the file. I'll also probably look for other dialogs in the project that are created the same way without being disposed.